The assembly-resolution dialog calls helpers with opaque names such as z_a36.Add/Remove, z_a282.z_a288.z_a110, z_a46.z_a47 and z_a112.z_a132. Anyone reading the browse handler or the help-link handler cannot tell what happens: a busy cursor shown and cleared, an assembly loaded as reference data, a registry setting written, a help topic opened. The wanted outcome is for these call sites to read by intent. Behaviour must stay exactly the same, including the busy-cursor pairing on every path and the registry key format.

Today the browse handler in z_a10 does several things. It calls z_a36.Add to show a busy cursor. It then tries z_a282.z_a288.z_a110 on the chosen file, with the selected item's Tag as a bool. On success it sets the assembly path text, removes the item, stores the path through z_a46.z_a47 under "Resolved Assembly Files\" plus the project path with backslashes turned into slashes, remembers the directory in z_a266.z_a274, and calls z_a36.Remove. The else branch and the catch each call z_a36.Remove and show the "could not be loaded" message. HelpLink_Click opens "html\hs100.htm" through z_a112.z_a132. The work is wanted because these names carry no meaning. The helper classes themselves are being renamed alongside this: frmMain already calls BusyCursor, WebDirectoryConverter and frmNotesAndWarnings. So every caller has to follow, or the build breaks.

I will rename the references rather than add wrapper methods on top of the old names. Wrappers would leave two names for one thing. The new names are BusyCursor.Add/Remove, Conversion.ReferenceData.LoadAssembly, RegistryStore.SetSetting and TextHelper.ShowHelpTopic. I will leave z_a266.z_a274 alone, since that member is not being renamed here. The comment that promises a Remove on every path must name BusyCursor so it stays accurate.

The edge cases are exact argument order and literal text. The values stay "Instant VB", the settings key, item.Text and the path. The help path and both message strings stay unchanged. Other callers of the old names across the project still need a look. A test should confirm that a successful load and a failed load each leave the cursor cleared exactly once, and that the registry key keeps its slash-separated form.